Several numeric stack value conversion methods in NumericValues cast a field to a type it already converts to implicitly. These casts are redundant and add noise, and analyzers may flag them. They should be cleaned up with no change in what any method returns.

In CharValue, ToUInt32, ToInt32 and ToUInt16 cast `this.character` explicitly to uint, int and ushort. C# already converts char to each of these implicitly, and those conversions never lose data, so the casts do nothing. The other value class converts `this.number` with explicit casts in ToInt32 and ToUInt32. Dropping those casts only compiles if `number` converts implicitly to both int and uint. That means it is probably a small unsigned type such as byte or ushort, and I need to check its declaration before relying on that.

I am only removing casts. I am not changing field types or adding helpers, so the results stay the same. If a later edit widens either field's type, the compiler will then reject the narrowing, which is better than a silent cast. A test should check that the boundary values, 0 and the type's maximum (for char, '\uFFFF'), return the same numbers through each of these methods as before.